The private field in ResourcesUsageCollector that holds the descriptions provider is misnamed "mDescriptionses", a doubled plural that reads like a typo. It makes the class harder to read and search. Rename it to a plain, correct name, keeping the class's behaviour and public surface exactly as they are.

ResourcesUsageCollector stores the ResourceUsageStatistics.IDescriptionsProvider passed to its constructor in a readonly field called mDescriptionses. The public Descriptions property returns it. The name is a misspelling: "Descriptions" with an extra plural suffix. It has no meaning of its own, and it doesn't match the property or the constructor parameter, both simply "descriptions". I'll rename the field to mDescriptions so the field, parameter and property line up.

The field is private, so only code inside this class can reference it. The declaration, the assignment in the constructor and the Descriptions getter are the uses I know of, but I'll search the rest of the class to confirm none are missed, since a leftover would fail to compile. The public Descriptions property keeps its name and type, so callers are unaffected and nothing outside the class needs to change. I won't touch the property or add an alias; the fix is just the rename. No new test is warranted. A successful build and existing tests passing are enough, given the behaviour doesn't change.